The country selector component, along with several other autocompletes and server-side tables, no longer works after the MudBlazor upgrade. SearchFunc and ServerData now take a cancellation token, and some other parameters were renamed. The country search should keep working exactly as it did before.

Right now the country selector passes its CountrySearch method to the MudAutocomplete as SearchFunc, typed as a Func taking only a string. The upgraded MudBlazor expects SearchFunc to also receive a CancellationToken. The attribute is added by name through the render tree builder, so the compiler doesn't catch the mismatch. It probably fails at runtime when the parameter is assigned. The smallest fix is to pass a two-argument delegate that ignores the token and forwards the string to CountrySearch. Threading the token into the country lookup would be nicer, but CountrySearch's signature and whatever client it calls would need a separate look. Forwarding keeps the current behaviour.

The same fix has to go everywhere the old shape is used: the dial code selector, the application form's country field, the day/month/year date pickers, and table ServerData callbacks. There are also related renames to handle: Icon becomes StartIcon, Cancelled becomes Canceled, and avatar Image becomes a MudImage child. A render test should confirm that typing into the selector still returns countries.